The speed-test completion callback in RenleRia.Utility names its broadcast argument `arg2`, and that name says nothing about what the value holds. It should be named for the payload it carries, so that the type check and cast are easier to read and maintain. Behaviour must not change.

The lambda assigned to finish_speed_test receives the message name and a second argument called `arg2`. It removes itself as an observer of SPEED_TEST_DONE and returns if the message differs. It then returns if `arg2.GetType()` is not Double, and otherwise calls notifier with the cast value. The name `arg2` only gives a position, while the nearby comment talks about the "broadcast argument" and a boxed double. A reader has to work out that this is the payload. I'm renaming it to `data`, which matches what it is and reads naturally next to `message`.

This is a rename only, local to the lambda. The parameter appears in three places, and all of them must change together. The existing behaviour stays as it is: GetType still throws on a null argument, which the comment already notes, and the no-plugin path still removes the observer without notifying. No caller depends on a lambda parameter name, so nothing else changes. A test would only confirm that a Double broadcast still reaches notifier and a non-Double one does not.